When topup receipt printing is turned off, selling a topup skips the weekly sales limit update. The limits then drift out of date and can stop being enforced. The limits should update on every successful sale, whether or not a receipt prints.

In PrintTopup, the first step checks IxveliaRetail_Application.Check_TopUp_Print_Enabled(), and if it is false the method returns straight away. The call to ProcessLimits(ixveliaRetailTopup) sits after the print block, so it only runs when printing is enabled, whether the print works or fails. The existing comment admits this. With printing off, the sale succeeds but the weekly limit counters never move. I'll call ProcessLimits inside the disabled branch before returning. It gets the same try/catch and Logger.Error as the later call, so a failure in the limits can't break a sale that has already gone through. I prefer this to moving ProcessLimits above the print code, because that would change when it runs in the printing path. I'll also correct the comment.

The other sale flows that return early when printing is off have the same gap. They need the same fix, with the second-receipt prompt still skipped. The test should run a sale with Sale_TopUp_DoPrint set to false and assert two things: no receipt is printed, and SalesWeekLimitPercent goes above zero.